The PdvHost test host can only drive fiscal printers. When it loads a receipt-printer driver such as IT_EPNF or IT_BMNF_4200, every command comes back "comando desconhecido". That leaves us no way to exercise the non-fiscal printers from standard input or from the test bench. The host should accept receipt-printer commands: titulo, linha, extendido, negrito, traco and total. It should print the driver's true/false result for each one. For drivers that cannot print bold, it should give a clear message instead of failing.

Today the dispatcher casts the loaded driver to DLL_IMP. If that cast gives null, it returns "comando desconhecido: " plus the verb. So a DLL_NF driver loads fine but can never be told to do anything. I want that null branch to hand off to a separate non-fiscal dispatcher, cast to DLL_NF. The fiscal path stays exactly as it is. The surrounding try/catch still turns any exception, including a failed cast from an unrelated driver type, into an error line.

Receipt text may itself contain '|', and the host splits arguments on it. So I join the args back with "|" and pass one string, rather than taking only a[0]. titulo, linha, extendido, traco and total map onto Titulo, LD, Extendido, Traco and Totaliza. total parses a[0] with the existing D helper. Bold is the awkward one: Negrito is not something I can call on every DLL_NF. I look up a public Negrito(string) method by reflection. When the driver lacks one, I return "o driver não imprime em negrito". That keeps the dispatcher independent of each concrete class. Unknown verbs still end in "comando desconhecido".

The results are only meaningful if the drivers report port failures. IT_EPNF's Titulo, Extendido and Negrito currently discard LD's result and return true, so they need to return it. The usage comment should say which base class each kind of driver extends. Tests should run both printers against a pty that records bytes and check the exact ESC/POS output and the bold-missing message. They should also check that a missing port gives "= False" and logs the error.